Requirement J012-02 says that closing the diagnostic tool window while a trace is running asks the user first, and answering Yes stops the trace. No automated test covers this. The behaviour needs pinning down so the window never closes and leaves a trace listener attached.

The test class already covers other J012 requirements, such as J012-03 for component logging switches, but nothing exercises the close path while tracing is active. To do that, the test has to show a DiagnosticToolForm, start tracing with Tracing.Instance.StartStopLogging(null), and then call Close. Close will block on a confirmation prompt. A test can't click that prompt, so I'll start a Timer first. Its Tick finds any open form whose type name is MessageBoxForm and sets its DialogResult to Yes. Matching on the type name is a bit loose, and whether the form really uses that message box type still needs a check.

After Close returns, I assert two things: the form is disposed, and no listener named "Obrotro-Receiver-Log" remains in Trace.Listeners. That pins down that Yes really stops the trace, not just that the window closes. To avoid leaking state into other tests, I dispose the timer and set TraceStatus back to SAVED. The extra registry cleanup in the preference-panel tests probably follows the same idea of leaving no shared state behind.